In the loot journal, the block that handles an entry with no image reuses the name `rrect` for a local that actually holds the text RectTransform's `offsetMin`. That name is unclear and suggests a Rect. Rename it so the code says what it holds, with no change in behavior.

When `image` is null, the code reads `offsetMin` from the RectTransform of the item's text through `LootJournalItem`. It sets the x component to 0 so the text starts at the left edge, writes the value back, and then deactivates the image's parent object. The local holding that Vector2 is called `rrect`, which reads like a Rect or RectTransform. Anyone skimming the method might assume the rect itself is being changed rather than one offset.

I'm only renaming the local to `offsetMin` to match the property it mirrors. I'm not caching `GetComponent<LootJournalItem>()` or the RectTransform, because that is a wider refactor and this is meant to be a readability-only edit. The copy-modify-assign pattern has to stay, since `offsetMin` is a struct property and must be reassigned. Nothing else needs updating, and behavior is identical, so existing checks only need to confirm the text still shifts left when there is no image.